Every timed stimulus, such as the glide, repeats the same setup in its render method: it sets the channel count to mono and looks up its own duration. That duplication is easy to get wrong in new stimuli. Each timed stimulus should only describe how its sound is built for a given length, and the verbose doc comments should be trimmed.

Today the glide stimulus overrides the public Render(bool target, Random random, out int channels) from StimulusBase. In it, it sets channels = 1, calls the protected Seconds(target) helper on TimedStimulus, and then builds an exponential sweep from StartFrequency to EndFrequency, or stays at StartFrequency for the standard. The gap-detection, FM, multi-burst, clicks and ripple stimuli carry the same preamble. The fix belongs in TimedStimulus. I will seal the mono and duration logic into its public Render override, which calls Duration.GetStimulusDuration(target). Subclasses then implement a protected abstract Render(bool target, Random random, double seconds), and Seconds goes away. I prefer this to keeping Seconds and only trimming the bodies, because that would still leave every subclass free to forget the channel count.

In the glide, the sweep formula stays as it is and uses the passed-in seconds. The old target-dependent duration still holds, because TimedStimulus resolves the duration per target. Every other TimedStimulus subclass has to switch to the new signature at the same time, or it will not compile. I am dropping the XML summaries here along with the others. A test should check that a glide render reports one channel and has Synth.Samples(duration) samples for both target and standard.